Several test classes in the zenteNix test suite each carry their own private copy of the same helper. The helper opens the app's SQLite database under the run's data folder and returns a single scalar value. This duplication means any change to how the database is located or opened has to be made in every copy, and the copies can drift apart. Tests should be able to query an app run's database directly from the run object, with one shared way of doing it. The assertions themselves should stay exactly as they are.

Right now this test class ends with a static helper, Db<T>(AppRun app, string sql, params object[] args). It opens a SQLite.Net.SQLiteConnection on the Xamarin Android platform. It finds the file by searching app.Data recursively for "imob_check.db3" and takes the first match. It runs ExecuteScalar<T> and closes the connection in a finally block. Other test classes have a lookalike helper near their bottom, and each call site passes _App as the first argument. The copy in the check tests sits just after the helper that opens and starts check 1001. That copy is probably identical, but I need to confirm it before deleting it.

The problem is duplication, not behaviour. Every copy hard-codes the database file name, the platform type and the directory search. If any of these changes, I have to find and fix every copy. Because the helper needs nothing but the AppRun, it really belongs to AppRun.

One option is a shared static test-helper class or a base class for the test classes. But call sites already read as _App.Tap, _App.Do, _App.Screen and _App.Field, so _App.Db<T>(sql, args) fits that style. An instance method on AppRun, or an extension method if AppRun is awkward to edit, gives that shape without forcing the test classes into a common base. I'll keep the signature generic over T with params object[] args. Call sites use int, long and string, and pass parameter values such as Check1001, Pdf1001 and literal GUIDs.

For edge cases, the move should keep the semantics exactly as they are. Keep opening a fresh connection per query and closing it in finally. Tests query while the app may hold its own connection, so a cached connection could see stale state or cause locking trouble. Keep SearchOption.AllDirectories and taking index [0]. The first call may come right after startup, and a missing file would still fail loudly as it does now. Column types must convert as before: length() into int, and mchk_debutrea into long, compared with 0L.

Besides this class, I'll update every class that had its own copy. That covers the check, PDF/photo and synchronisation tests, and any others that use Db<. The new method needs the SQLite.Net usings and System.IO where it lives. Once the helpers are gone, test files may have unused usings for Directory or SearchOption. The PDF tests still use File.Exists, so System.IO stays there. I'll grep afterwards so no Db<T>(_App, ...) call is left and no stale static copy would shadow or clash.

Nothing changes for the user, so the existing tests are the check. They should compile against the new method and pass unchanged. Good spots are the sort-field write with SortWay 1 and the count of zero after deleting a filter. Also the mchk_numsal and Log assertions after changing the checker, and the long and string queries in the check tests. If they all pass through _App.Db, the shared helper locates and reads the database the same way the per-class copies did.